The views code that fills in description values no longer compiles. It checks whether a description's source is an attribute using the enum name `SourceTypes`, which does not match the enum the project declares now that each of these enums is declared only once. The code needs to build again, and attribute-sourced descriptions must behave exactly as before.

There are two places that compare `description.Source.SourceType` against the attribute member. The first gets a context object through `_infoPanel.GetAttrObject(description.Context)` and deliberately skips fault group contexts. The second sets `attrValue` and handles `FaultGroup` and `FaultGroupRepairItemHashList` info objects separately. Both still refer to `SourceTypes.Attribute`. The enum declarations are being reduced to one per type, so I expect the plural name no longer exists and these comparisons fail to compile.

I'll point both comparisons at `SourceType.Attribute`. The alternative the old code suggests is bringing back a `SourceTypes` alias or a second declaration. That would recreate the duplication the consolidation removes, so I won't do it. I still need to check that `SourceType` has an `Attribute` member meaning the same thing, and that the type of `description.Source.SourceType` really is that enum. Only the member reference changes, so any stored string tokens should be unaffected, though the enum's `StringValue` texts are worth a look. A test should confirm that an attribute-sourced description still gets its value, and that fault group info objects still take their separate path.